In the pairwise-arrangement scoring loop, the local holding the M1 entry for two SPAs is named `pmatch`. That name does not say it is a match value between two pairwise arrangements, which makes the zero-skip check and the convolve call harder to follow. It should be renamed to something clearer, with no change in behaviour.

The nested loop compares each `spa1` with each later `spa2`. It reads `M1[spa1.index, spa2.index]` into a double. If the absolute value is below 0.000001, it skips the pair, because a zero entry means the two come from the same model or are incompatible, and exp(0) would otherwise score highest. It then passes the value to `GetConvolveScore`. The variable `pmatch` is ambiguous next to the surrounding SPA and `parrs` terms. I'll call it `spaMatch`, so it reads as the match distance between two SPAs.

This is a pure rename within one local scope. I need to update the declaration, the `Math.Abs` check and the `GetConvolveScore` argument. The threshold, the skip, and the `conv` computation stay exactly as they are. I should also check that no other local named `spaMatch` exists later in the same loop body, probably in the second-order section, to avoid a shadowing compile error. No new test is needed beyond confirming that the scores come out identical.